The local variable names in the group helpers are misleading. In `GetGroupFromID` the object being queried is held in a variable called `group`, though it is any database object and is usually not a group. Loop variables carry opaque names like `id1` and `e`, even where `e` is plainly a `Group`. Someone reading the code has to work out what each one really is, and the wrong name invites mistakes when the methods are edited. The names should say what they hold. Behaviour must stay exactly as it is.

Right now `GetGroupFromID` opens the object behind `id` and stores it as a `DBObject` named `group`. It then asks that object for its persistent reactor ids and builds a deferred query that keeps only the reactors that are a `Group`. The name is wrong. The object is an arbitrary entity, and the groups are what the method is looking for, so calling the input `group` reads as if the answer were already known. In the same query the range variable is `id1`, which only says "another id". The group-creating method also loops with `id1` over `ids`. The two deletion methods open each dictionary entry as a `Group` but call it `e`, which reads like an entity or an event argument.

This work is only renaming, and the compiler checks it. In `GetGroupFromID` I rename the opened object to `obj` and the range variable to `reactorId`. The range variable can't become `id` because the method parameter already has that name, and `reactorId` also says where these ids come from. In the creating loop `id1` becomes `id`. The collection there is `ids`, so the singular reads naturally and the existing `DeleteEntityFromGroup(trans, id)` and `pg.Append(id)` calls stay clear. In both deletion loops `e` becomes `group`. C# is case-sensitive, so `group` does not clash with the `Group` type in the cast. In the filtered deletion the inner loop already uses `id` and `entity`, so nothing collides there either. I considered turning the query-syntax expression into an explicit loop. I'm leaving it alone, because that would change how the deferred enumeration behaves, and the comment above it describes that behaviour on purpose.

I need to check for shadowing. Each new name must be free in its scope. A field or outer local called `id` near the creating method, or one called `group` in the deletion methods, would either fail to compile or quietly change what a reference points to. The build should settle this, but I'll also look at each method's full body before committing. The comments stay as they are. They describe behaviour, and none of them mention the old names.

Nothing else should need to change. Every name involved is local to its method. The public signatures of `GetGroupFromID` and the other helpers stay the same, so callers are not affected. The null return when there are no reactors, the `Selectable` flag, and the upgrade, erase and downgrade sequence all stay as they are.

Since behaviour must not change, any tests should pin down the behaviour as it is today. `GetGroupFromID` should return null for an object with no persistent reactors. It should yield only the ids of reactors that are groups, not other reactor types. Creating a group should leave each object in the new group alone, with any group that becomes empty erased. The filtered deletion should erase only groups whose name contains `groupName` and that also either contain "PART-" or are anonymous with exactly two members. Member entities are erased only when `isOnlyBreak` is false.